The generated Fakes stub and shim code has casts that do nothing, such as casting the result of typeof to System.Type. They make long lines harder to read and probably draw redundant-cast warnings. I want these no-op casts gone across the Fakes sources, with stub and shim behaviour left exactly as it is.

In the Name getter of the StateManagementBroker stub, the observer path calls StubRuntime.BindProperty and passes typeof(Func<string>) wrapped in an explicit (global::System.Type) cast. typeof already yields a System.Type, so the cast compiles to nothing and only adds noise. I remove just that cast. The casts applied to BindProperty's result, first to Func<string> and then to System.Delegate before Enter, stay as they are. I haven't confirmed what BindProperty returns, so I won't touch casts that might change how the call is typed.

This is a cleanup across the other Fakes files too. There the intermediate Delegate cast before the Func cast comes out, as does the Func cast around Uncurrify results. It would be simpler to suppress the warning, but that would keep the clutter. Behaviour must not change. A test should check that an attached InstanceObserver still gets Enter with the bound Name delegate, and that a NameGet delegate, when set, still supplies the value.